The test class that exercises the accounting screens against a live database has no coverage yet of payroll posting, bank letters, petty cash or a few reports. Nothing checks that processing a salary puts balanced entries in the books and that rolling it back clears them. Nothing checks that tax, SSF, loan and advance deductions reach the right accounts. The daily floats, petty cash credit and request listings, the margins transactions report and the invoice age by house bill of lading are also untested. Tests for these are wanted so that regressions in money movement show up.

The existing BooksTests work through a Books fixture. It builds a chart of accounts in a currency and exposes Net, Account, Item, Bank, ChargeId and StaffId. Helpers such as Report, Total, DataOf, Ctl, Click and Quietly drive the forms and read their datasets. Payroll and petty cash have no tests on top of that. Those are the paths where a wrong account id or a sign error quietly misstates liabilities.

Salary processing posts to named accounts: Salaries, Salaries Payable, Income Tax Payable, SSF Payable, SSF Employer, Staff Loans and Salary Advance. Those accounts must exist in the fixture's books. I add them through the addaccount procedure with the fixture's currency. I also insert an employee and a payrollbasicsalary row. A small Payroll helper returns the employee id. A Lines helper sums Dr minus Cr over vwtransactionlines for a WHERE clause. That lets me assert on entries, such as one SAL- entry key, that do not map cleanly onto a single named account.

I test through two paths. The UIProcessSalary form covers the real click flow: pick a date, load employees, tick one and confirm process. Then Salaries should be 3000 and Salaries Payable should be -3000. The trial balance for that month should show the same Dr and Cr. After rollback both accounts should be back to zero. The form is awkward for exercising deductions, so the second test calls payrollprocesssalary.AddEmplyeeSalary directly, with loans of 200 and an advance of 300. Before that it sets up an SSF contribution type, an employee contribution and a loan and an advance paid out of cash through their procedures. I check three things. The SAL entry nets to zero. Each account matches the stored grosspay, netpay, incometax, ssfdeduction and employerssf. The loan and advance items keep what was paid out less what the pay recovered: 800 on the loan item and 0 on the advance item.

Dates are chosen far in the future and varied with the clock ticks. That keeps runs from colliding on the same month, because processing probably refuses a second salary for the same period.

Petty cash shares one fixture day, a 500 float with payments of 40 to a client, 60 for a truck and 25 to staff. UINewDailySummary checks the float, the split totals and approval. Approval is gated on the Boss group, so I set ModMain.UserGroup by reflection and restore it afterwards. UIPettCashTransactionsCredits checks the listed amounts and the currency-symbol total line. UIPettyCashRequestRpt checks requests carry the charge, the recipient named KWAME and the description. I assume from the fixture that StaffId is that employee, which still needs a look.

The remaining tests cover reports. The margins report should list income and then the expense, with a running balance of 800 and then 680. The invoice age report, on the by-BOL page, should put 600 outstanding on a 40-day-old invoice in the 31-to-60 bucket. I select that tab through the navigator, since the load probably happens on page change. For bank letters, choosing the company bank should produce a single bank details row naming it. No production code should need to change unless these tests expose a fault.